The same block that sets the buzzer and voice levels in the setup menu and presses TEST VOLUME LEVELS is copied into the child-process script and into the setup menu tests. I want one shared way to do this, so the two places cannot drift apart when the form changes.

Today the child process, in one of its cases, calls waveOutSetVolume and Ui.Start. It then passes Ui.Run a lambda that sets Combobox_Beeps.SelectedIndex to 3 and ComboBox_Voice.SelectedIndex to 5, and clicks Volume_Test_Button. The J5 test in SetupMenuTests builds the identical lambda with the same indices. If a control is renamed or the order of the steps matters, both copies have to be edited by hand.

I'll add a helper on the Ui module that takes the beeps and voice indices and wraps the same three steps in Run, so they still execute on the UI thread. Both call sites pass 3 and 5. I keep the order (beeps, voice, then the click) because the J5 test relies on the voice, level 5, playing last; its asserted value of &H40004000 should still hold unchanged. The Stop_Timer_Button post after it in the child process stays as it is. I'll also check other callers of the same pattern.